Two price bugs reach the player. The market stall's sell labels show the previous day's prices when it opens, and they only become correct once another slot is clicked. The vendor shop shows the price of the whole stack of seeds left, and buying one seed charges that whole-stack price. The existing tests don't catch either bug: they click a slot before reading the stall labels, and they charge whatever amount the shop label displays. The tests should fail on both bugs. Opening the stall should show today's prices, and buying one seed should cost one seed's price.

Right now `OpenStall` right-clicks the stall, waits, and then clicks the Tomato slot. That click redraws the labels. `MarketPlaceUI` currently calls `SufflePriceMultiple` after `UpdatePriceLebal`, so any labels read before a refresh use the old day's multipliers. The slot click hides that. I'll split the right-click into its own helper, and `OpenStall` keeps its current behaviour on top of it. The day-1 test then opens the stall without clicking anything. It checks that the first slot selected is Tomato and that `lbls_SellPrice[3]` already reads "9,60 €". That value matches the 0.96 the Smellos pay on day 1, as the comment below it says. The other tests keep going through `OpenStall` and are unaffected.

The shop test has a similar blind spot. It parses `shop.sellPrice.text`, clicks Buy, and expects gold to drop by that amount. The label shows the `SellPrice` of all the seeds left, and `PrintPrice` holds the quantity. So this test passes even while a single seed is billed at the full stack price. It only tells the two apart when the quantity is two or more. With one seed left, the unit price and the stack price are the same.

To get a quantity of two or more, I close and reopen the shop until `selectedPrintItem.PrintPrice` is at least 2. This relies on reopening rolling a new stock, which the reseeding comment further down suggests. If no roll ever reaches two, the loop never ends, so the quantity rotation in `randomItemControl` probably needs a look to confirm it can reach two here. Once it does, the test checks three things. The label must equal "$ " plus 20 times the quantity. After one purchase, gold must be exactly 730, one seed at $20 out of 750. The label must then show 20 times one fewer seed. This checks that the vendor now lowers both the quantity and the remaining price by one unit.

One detail still needs checking: the expected label text is built from the float's default string. That only works if the shop formats whole dollar amounts the same way. The bag check and the rest of the reroll test stay as they are.